Pressing E once at an interaction trigger should open its message, and the next press should dismiss it. Right now a single press can open and close the message in the same frame, or dismiss a message and reopen it at once. How often this happens depends on which script updates first.

Two scripts read E in their own Update. The trigger calls MESSAGE_BoxManager.Show when E is pressed and it is not already showing a message. The manager's Update dismisses a message on E while isShowingMessage is true. Unity does not fix the order of those Updates. If the trigger runs first, the manager sees the same press in the same frame and dismisses the message it just opened. If the manager runs first, it dismisses the message and calls OnDismissed, and then the trigger's Update reads the same press and reopens the message. Whether the overlay or the triggers update first can also differ between levels.

A guard in one script only fixes one order. So I record the frame number on both sides. The manager stores Time.frameCount in Show and skips Update in that frame. The trigger stores the frame in OnDismissed and ignores E in that frame. Comparing frame numbers avoids having to control execution order at all. A test should check, for both update orders, that one press opens the message and the next press closes it. It should also check that a press in the dismissal frame does not reopen the message.